Several public members in the three-level forms are misspelled, for example "Deplicated" where "Duplicated" is meant. The misspellings make the code harder to search and read. The misspelled names should become correct English, with behaviour unchanged.

In this file, two design-form launch paths call form.SetDeplicatedModules() and then UpdateUsingTempList() before Show, so both run before the form's Load event. A third form gets neither call, and a comment says so by naming the method. The method is defined on the design forms. It is backed by a DeplicatedModules property and a GetDeplicatedModules method on the condition circuit control, so "Deplicated" is a typo running through the whole chain. The same set of edits also fixes yEnalbe and IsComplemetalOrSynchronous elsewhere.

I am renaming everything to Duplicated instead of adding aliases, because these are internal WinForms members. Aliases would only keep the misspelling alive. Here I update both call sites and the comment. The definitions, the property, the SelectModuleDialog.DuplicatedModules getter and the other readers need the same rename, or the build breaks. I still need to check the remaining files, and any designer or reflection use of the old names. The compiler mostly enforces the rename, and the order of calls before Show does not change.